The generated SOAP client proxies, such as the purchase order, quote, receipt, sales order and QA manager clients, still offer constructors that read endpoint settings by configuration name. The project does not rely on config-file endpoints. Those overloads should go, so every client is built the same way: with a default constructor or with an explicit binding and address.

Today purchaseorderManagerPortTypeClient has five constructors. Three of them take an endpointConfigurationName string, optionally with a remote address as a string or an EndpointAddress, and pass it to ClientBase. Those overloads only work if a matching named endpoint section exists in the application's configuration. That is a hidden dependency callers probably should not use. Callers should build the binding and EndpointAddress in code and use the Binding plus EndpointAddress overload. The parameterless constructor stays as it is. I am trimming the three config-name overloads from every proxy so the generated clients all look like the new ones, walletshareManagerPortTypeClient and processManagerPortTypeClient, which already lack them.

Any call site that passes a configuration name will stop compiling, so I still need to search the solution for those constructors and switch them to the binding overload. The binding overload and the operation methods are untouched. A build of the whole solution is the main check. A test could construct each client with an explicit binding and address and confirm that Endpoint.Address matches.